The summary on the async gridViewInvoice_CellValueChanged helper says only that it runs "after a cell edit." Readers cannot tell how it relates to the similarly named column-rule handler, GridViewInvoice_CellValueChanged, or that it applies only to rows with an item. The comment should state both.

The helper's summary says it keeps prices, taxes, item details and hanger numbers consistent on one invoice row after a cell edit. It also warns that exceptions are caught and dropped. It does not say when the helper comes into play. There is a second handler, GridViewInvoice_CellValueChanged, whose name differs only in the capital G, so a reader can easily mix the two up or assume they are independent. My understanding is that the column rules in that handler run first, and that this helper works on a row only once it has an item. I will confirm that call order and the item condition at the call site before I write it down.

I am changing only the comment, not renaming either method, even though the near-identical names are the real source of confusion. A rename would touch callers and event wiring for what is purely a documentation need. I keep the exception warning but narrow it to "any later exception," so it refers to failures inside this helper, after the column rules have finished. No code behaviour changes, so there is nothing for a test to pin down beyond the project still building.